When a measurement record is copied, the copy loses its GPS latitude and longitude. Also, in the CSV export, C2H4, O2, CO2 or Flow values of 1000 or more get a thousands separator. That comma splits the value across two columns and shifts every later field. Copies should keep their location, and exported rows should parse cleanly.

The copy constructor copies Temperature, RH, Flow, validation and Raw from the source measurement, but it never copies the GPS coordinates. Any cloned record therefore ends up with default coordinates. The fix is to assign both GPS values from `m` next to the other scalar fields. I still need to check where these fields are declared and whether any other clone or serialize path skips them too.

In the CSV builder, the numbers use the "N1"/"N2" format strings, which add group separators. With a comma as the delimiter, a Flow of 1234.5 comes out as "1,234.5" and becomes two columns. I'll switch to "F1"/"F2". They keep the same number of decimals but leave out grouping, so I don't need to quote fields or change the parser. The F920 "N/A" branch stays as it is. A culture whose decimal separator is a comma would still cause trouble, so that needs a separate look. A test should export a value of 1000 or more and check the field count per row. It should also clone a record with coordinates set and check that both values survive.